When the random sorter task pane is open, the user can drag the splitter between the workbook region and the pane far enough to the right that the pane's region gets squeezed below the width the pane needs. Its controls then get clipped. Dragging toward the pane should stop at the pane's minimum width, and dragging the other way should still widen the pane freely.

The test harness hosts the pane inside a SplitContainer in the window, and the pane sits in the panel to the right of the splitter. Nothing ties the splitter's range to the pane's own minimum size, so a drag to the right moves SplitterDistance and the pane's panel shrinks with it. The fix probably belongs where the split is set up: derive the pane panel's minimum size from the pane's minimum width, ideally including its margins or borders, and keep it current whenever a pane is shown or swapped. I prefer letting SplitContainer enforce the limit itself over clamping in a SplitterMoving handler, because the container already refuses drags that would break a panel minimum. I still need to check what the pane uses as its minimum width, and whether it starts out at exactly that width.

The test opens the shuffle pane through JobTests.OpenShuffle and records its width. It then drives a real drag by invoking the protected mouse handlers on the splitter through reflection and pumping messages. A 210-pixel drag to the right must leave the width unchanged, which assumes the pane already starts at its minimum. A 100-pixel drag to the left must widen the pane by exactly 100.